The Meadow tests are hard to read when they fail. The main sales test checks every sales, payment and tax figure at once, so it does not show which business rule broke. I want tests that pin down the rules themselves. Orders just after midnight belong to the previous day because of the 2-hour shift. Unfulfilled orders are ignored. An order with no payment is paid by a "Missing Payment" of its total. The connection test should also cover connecting through the Meadow sandbox, not only the known-ID and wrong-key cases.

Today `SalesAndReturnsGiveTheDaySummaries` runs `RunSales(MappedEntity())` and asserts several things together. It checks that there are no validation errors. It checks a per-product-type sales summary with sales, discount and COGS for Dec 1 and Dec 2. It checks a payment summary line per day that packs subtotal, amount paid, fees, each payment and each tax item into one string. When any figure moves, the whole string differs, and nothing says whether the cause was date shifting, the fulfilment filter or missing-payment handling. The only explanation is one comment about Dec 2 netting a Flower return from order 1 against the unpaid order 3.

The rules I care about show up in the payment lists. Order 4 is at 01:00 on Dec 1, and with the 2-hour shift it belongs to Nov 30, so it must not appear under Dec 1. Order 5 is not fulfilled, so it must not count anywhere. Order 3 is at 01:30 on Dec 3, so it falls on Dec 2. It has no payment, so it must be covered by a "Missing Payment" equal to its total. The expected values are "12-01 Cash 79.46, Debit 44.01" and "12-02 Cash -30.56, Missing Payment 33.01". The first reflects that orders 4 and 5 are excluded. The second shows order 3 landing on Dec 2 with its Missing Payment next to the return. No Nov 30 row is expected either, which is probably right: order 4 should not produce a summary for a day outside the run. I want that confirmed rather than assumed.

So I rename the test to `UnpaidUnfulfilledAndShiftedOrdersFollowTheirRules`. I trim its assertion to the date and the payment list, and put the three rules in a comment above the expectation. I could have kept the full string and only added comments, but then a change to tax rates or fees would still fail a test that claims to be about shifting and fulfilment. Narrowing the projection keeps the failure tied to the rule. The dropped checks (sales per product type, subtotal, fees, taxes and the empty validation list) still need a home. I need to look at whether other tests in the project already cover them before I rely on their removal here.

`UnmappedCategoryPaymentAndTaxAreValidationErrors` goes as well. It removes the Vapes, Debit and TAX-SALES cross-references and expects three specific messages. It checks mapping validation rather than order rules. I should confirm those messages are still asserted somewhere before the test disappears, since nothing else in this class appears to pin them.

`TestMeadowConnectionNeedsTheKeyAndAKnownMeadowID` becomes `TestMeadowConnectionNeedsTheKeyAndAKnownMeadowIDAndMayUseTheSandbox`. The two failure checks stay: the unknown ID "MDW-9999" and "wrong-key" each must start with "Connection to Meadow failed.". The plain success check with `ClientKey` and "MDW-1001" comes out of its current position. The success path probably has to be asserted once the sandbox choice is set on the form, later in the same test. I need to check how the settings form exposes that choice and what the test double returns for it.

After this, the payment test should fail only when a date lands on the wrong day, an unfulfilled order leaks in, or an unpaid order loses its Missing Payment. The connection test should show that a bad key or unknown ID fails and that a sandbox connection works.